The Studio cheat codes "list.animations" and "list.sounds" have no test coverage. The shared indexed test game holds only mirror objects and merged visual effects, so nothing checks that either listing finds the game's animation clips or the sounds those clips trigger. A regression in either would pass unnoticed. I want tests that pin the output of both: the animation list should name each clip under a header for its package, and the sound list should name each sound a clip fires, with its instance and the package that holds its audio configuration.

Today the `IndexedGame` fixture writes one `ClientFullBuild0.package` under `Data/Client` containing two mirror objects and a `VisualEffectsMergedResource` with "fx_sparkle" and "fx_smoke". That is enough for the "list.vfx" test but gives the animation and sound listings nothing to find. So the first step is to enrich that package rather than build a second fixture. The game-file table is indexed once per class, and other tests already rely on that shared setup. Appending resources that older tests do not look at should leave them unaffected. The vfx test, for example, probably reads only merged effects. Still, I want to confirm no existing assertion counts every resource in the package.

I need a clip that a listing can name, plus a sound event inside it. I'll build a `ClipHeaderResource` with a fixed instance, with both `ClipName` and the inner clip's `Name` set to "a_wave". The clip needs enough header data to round-trip through a save, so I set a version, tick length, tick count and duration. I'm setting `Version` to `ClipResource.kEventStringChangeVersion`, which is probably what makes the event strings serialise the way the game writes them. A `SoundEvent` at timecode 0.5 references "wave_sound". Next to it goes an `AudioConfigurationResource` keyed by `FNV.Hash64("wave_sound")`, holding a single byte. The sound listing should be able to resolve the name to its instance and then to the file that carries it. The byte content is irrelevant; only the key and the containing package matter.

The animation listing seems to run in the background, since the command returns before its `ShowInfo` appears. So the test polls the fake window, waiting up to 300 rounds of 100 ms before asserting a single message. I compare only the first three lines. They are the bracketed package header, "a_wave", and a blank separator. Checking only these keeps the test from being brittle if more output follows. The header path is relative to the game folder and starts with a directory separator. I build it with `Path.Combine` and `Path.DirectorySeparatorChar`, so the test holds on both separator styles.

For the sounds, the listing probably caches resolved audio configurations in `AudioConfiguration.json` under `AppGlobals.StudioCacheFolder`. A leftover cache from a previous run or another test could hide the new resource or supply a stale path. So the test deletes that file first. `File.Delete` does not throw when the file is absent, so a clean machine is fine. The command looks synchronous here, so no polling is needed.

The sound assertion should pin the line format without locking down every column. With the instance as sixteen uppercase hex digits, the line must start with the instance, a tab, " wave_sound:" plus the instance again, then two tabs. It must end with the package path. There should be exactly one non-empty line, which also confirms the sound is not listed twice even though both the clip and the configuration mention it.

No production code changes. This is fixture data plus two facts, and the new usings bring in the animation, FNV utility and audio types. What the tests fix in place: clips are grouped by package with their name on its own line, and sounds are reported with instance, name, and source file.